Now that the API sources sit under the ObteTo.Gdm namespaces, the API project has overlapping interface declarations. The COM-visible _SessionInfo and _SessionInfos interfaces, and the _StandardProperties and _StandardProperty interfaces, are probably declared in more than one place within ObteTo.Gdm.API. That stops the assembly from building cleanly and leaves it unclear which declaration is authoritative. Each of these interfaces needs exactly one declaration of each member. The interface GUIDs and the members callers see should stay as they are, so existing COM and .NET clients keep working.

This file holds the hidden COM interfaces for the API entities, each marked CLSCompliant(false), tagged with a fixed Guid and EditorBrowsable(Never). _SessionInfo declares serialization members (ToXml, FromXml, ToJson, FromJson), Clone, CopyFrom, and a CopyTo whose parameter is oddly named license. _SessionInfos declares a large list-style surface: Sort, serialization, ToArray/FromArray, Clone, Find, and Add/AddRange. It also has Insert/InsertRange, GetRange, Swap, RemoveRange, Reverse/ReverseRange, the indexer, IndexOf, Remove, Contains, Clear, RemoveAt, GetEnumerator and Count. The file also contains full declarations of _StandardProperties and _StandardProperty.

Now that everything lives in ObteTo.Gdm.API, some of these members probably have a second home. Other files are being moved from ObteTo.Telvino to ObteTo.Gdm. An internal ApiExtensions class is also arriving in the same namespace, with Format*, Parse* and ConvertTo/From helpers. So code that used to sit in separate namespaces now meets here. If _StandardProperty and _StandardProperties are already declared in another file of this namespace, two declarations of the same type name will not compile. For the session interfaces, the likely situation is that part of the surface is declared elsewhere next to the implementation.

I plan to make _SessionInfo and _SessionInfos partial in this file and drop from this part the members that the other part provides. I also plan to delete the _StandardProperties and _StandardProperty blocks here outright. One alternative is to keep everything here and delete the other declarations. I prefer to keep the members beside the code that implements them, and to leave this file with only what nothing else declares. Whichever declaration of the StandardProperty interfaces survives still needs a check that it carries the same Guid values, A5CB1A8A-7F67-4394-84C1-CD74E2267E72 and 8B7CFB0C-A10B-40FC-BD51-8D7B83F1723B. It also needs the same attributes and the same member set, including the optional defaults. Examples are GetValue's ignoreCase = true, the style = "" parameters, and Find's excludeId = int.MinValue.

Splitting a COM interface across partial parts has a real risk. The vtable order follows declaration order, and the order of parts across files is not something I control here. A COM client that binds by vtable rather than by dispatch could see methods shift. I need to look at how these interfaces are exposed, whether they are dual or IDispatch, and whether early-bound clients exist. If order matters, the members may have to live in a single part in their old sequence. Renaming CopyTo's parameter from license to session is harmless for positional callers. Named-argument callers are affected, so I should check the surviving signature.

Beyond this file, I need to confirm that each removed member really exists in exactly one other part of the same partial interface with an identical signature. Examples are FromArray's ref SessionInfo[] parameter and Swap returning bool. Otherwise SessionInfo and SessionInfos will quietly stop exposing it through the interface. I also need to confirm that the two entity classes still implement every member, explicitly or implicitly. The remaining namespace rename in other files has to be complete, so no Telvino-qualified reference is left pointing at a type that now lives under Gdm.

A reflection-based test should pin this down. For _SessionInfo, _SessionInfos, _StandardProperties and _StandardProperty, it should assert the Guid attribute value and the full set of member names and signatures. That includes parameter types and defaults such as ref arrays, bool returns and optional arguments. If vtable order turns out to matter, the test should also record the method order. A second check should assert that SessionInfo, SessionInfos, StandardProperty and StandardProperties are assignable to their interfaces. A short round trip through the interface would help: ToXml/FromXml, Clone and a range operation on SessionInfos.